In the main menu's skill screen, a skill that hasn't been learned yet can be learned by a character below that skill's required level, as long as the skill points and prerequisites are met. The first rank's required level should also be enforced, and the player told when their level is too low.

When `learnedSkills` is null, the unlearned branch checks only two things. It checks that `point` covers `reqPoints[0]`, and it checks `IsPrecondition` against `learnedSkillList`, `selectSkillNode` and `_skillID`. The comment says outright that the required level is not checked here. So `_humanEntity.Level` never gates the first rank, even though `reqLevels` sits right beside `reqPoints` and `OpenUnderLevelDialog` exists to report a level shortfall. That is the gap.

I will add one more `else if` to the chain, after the precondition check and before the learn path. It compares `reqLevels[0]` with `_humanEntity.Level` and opens the under-level dialog when the character falls short. A reached level passes, because the test is strictly greater-than. I guard with `reqLevels.Count > 0` so a skill with no level data doesn't throw. This order keeps the current dialog priority: points first, then prerequisites, then level. I also update the comment. Tests should pin down three cases: a low-level character is blocked with the level dialog; an equal level succeeds; and empty `reqLevels` still learns.